The loaders report progress with Japanese status text typed inline at each call site. Examples are "スポットデータロード中" and "スポットデータ展開中" in the spot loader, plus similar strings in the map, architecture, terrain and other loaders. The same wording is repeated across files, so changing or translating a message means hunting down every literal. The wording already differs slightly between loaders. I want every loading status message defined in one shared place and referenced by name, with the text users see left unchanged. While touching these loaders, the awkward local names and the verbose singleton access should also be cleaned up.

Right now the spot loader's `Load` splits the incoming progress into two halves with `GetDividedProgress(2)`. The first half goes to `LoadSpotAssetBundles` and the second to `LoadSpotAssets`. Each of those builds a `ProgressContext<string>` with a hard-coded Japanese label: "スポットデータロード中" for bundle download and "スポットデータ展開中" for extraction. Other loaders do the same with their own literals, such as "地図データ展開中", "建物データロード中", "地形データロード中" and the generic "データロード中"/"データ展開中". Nothing ties these together. That is the real problem: the messages are scattered data, not code.

I'll add a central `LoadingMessages` holder. It gets one named entry per phase: `SpotAssetBundle`, `SpotAsset`, `MapAsset`, `CommonArchitectureAssetBundle`, `ArchitectureAsset`, `TerrainAssetBundle`, `TerrainAsset`, `RouteAsset`, `OtherAssetBundle`, `OtherAsset`, and so on. Every loader then references those names. A per-loader constant would be the smaller step, but it keeps the duplication across files, and the generic "other" messages are already shared by several streams. Putting them in one place also makes later localization a single edit. The values must stay exactly the current strings, because the loading UI shows them directly.

In this file I'm also tidying up along the way. `progs` becomes `progresses`, and `progressNotifier2` becomes `progressReporter` to match the map loader's naming. The temporary `result`, `spotEntitiesLoadSql`, `num` and `value` locals get inlined. `Singleton<AssetBundleStoreManager>.Instance` becomes `AssetBundleStoreManager.Instance`. The other loader already calls `AssetBundleStoreManager.Instance` this way, so that access form probably resolves. I still need to check that the same is true for `ResourceManager.Instance` before switching its call sites away from `SingletonBehaviour<ResourceManager>.Instance`. None of this should change behavior: the query composition, the `ToDictionary` keyed by `SpotId`, and the null filtering all stay as they are.

There is one edge case to keep intact. With zero entities, `CombineLatest` never emits, so `LoadSpotAssets` returns an empty array immediately. Replacing `num == 0` with `entities.Count() == 0` keeps that. Progress in the extraction phase is still reported only while some non-null request is incomplete, and null requests count as 1 in the average. I'll keep that condition untouched. Other files need the same substitution: the map/architecture loader, the road-section loader's terrain, route and trigger streams, and the resource manager and its callers for the singleton access.

A test should check that each loader reports the same message text as before for each phase. In particular, spot bundle download should report "スポットデータロード中" and spot extraction "スポットデータ展開中". It should also check that an empty entity list still completes with an empty dictionary rather than hanging.